The laser sentinel enemy has no automated coverage. Its behaviour should be pinned by a test: after a warm-up it patrols its rail slowly with the laser off, then switches the laser on and speeds up, alternating in turns. Once destroyed, it should actually go away without leaving errors. Without this, a regression in how it alternates modes or dies would go unnoticed.

The enemy tests already build a world, place a thing, run the engine loop and assert on state, finishing with NoErrors. I want the same for the sentinel driven by LaserCentinelV2. I'll make a sentinel at height 6 with a "Laser" child carrying an Animator, and a MovingPlatform as the rail, going BackAndForth between the origin and 30 units to the right. I'll configure the controller through its serialized fields: patrolModeSpeed 2, damageModeSpeed 6, damageOnDuration 1, prepareTime 0.5 and changeModeDuration 2. I'm inferring the timing from those names, so the field names and what they drive are still worth a check against the controller.

The assertions go by elapsed time. After 0.6 seconds, just past the warm-up, the rail speed should be 2 and the animator's "laserOn" bool false. Another 2 seconds puts it into damage mode: speed 6, laser on. One second later it is back to patrol, at speed 2 with the laser off. I keep each checkpoint a little off the switch boundaries so frame timing can't flip a result. Then I call DestroyObject on the controller, run 4.1 seconds, and assert the controller is null. That last part pins the death path, which probably has a delay before the object is removed. NoErrors catches any exceptions thrown along the way.